Export sits on its own "Export" tab. To export, users have to leave the tab they are working on, open that tab, and only then press the export button. Exporting should instead be reachable from any tab through a button on the tab bar, with no Export tab.

Today ExportScene.Build is handed the Export tab's page. It takes `tabs` from `page.parent` and puts an "ExportDP" button on that page at (0, 300), 360 by 60, labelled "Exporter le dossier DP". The capture canvas and the hidden export-only pages are also hung under that page. So the button is only visible once the Export tab is open. The scene builder creates that tab as the fifth entry in its tab list.

I want Build to take the tabs container and the tab bar instead. It creates its own "Export" fill under the tabs container, so the capture canvas, hidden pages and popups keep a parent. The button moves onto the tab bar at x −160, 160 by 40, labelled "Exporter". The caller drops "Export" from its tab list and passes `canvas.transform` and `tabBar`.

One thing still needs a look: the new "Export" fill is no longer one of the tab pages. I probably need to confirm it stays active, or is toggled correctly, while the tab logic hides and shows the other pages.

The tests stop clicking TabExport, and the Panel helper clicks ExportDP straight from DP2. They should also pin down that after exporting from DP2 the app is back on PageDP0 and PageDP2 is inactive. That means whatever code returns to the first tab before the capture must still run now that export starts from any tab. Some tests now click ExportDP without first waiting on frames. The App helper needs a hook that writes cerfa files into the data folder before startup, because the panel may read them as soon as it is built rather than when a tab opens.